The ads manager class contains two misspelled private member names. The flag that records whether an AppLovin interstitial was already tried is spelled with "apploving". The field that holds the rewarded-video callback is spelled "rewareded". These typos make the code harder to search and read, and they invite new mistakes when someone adds another ad network or callback. Both names should be spelled correctly wherever they appear. Behaviour must stay exactly the same: interstitial rotation, the flag reset, and rewarded-video completion and failure handling.

Two private fields in AdsManager carry typos. applovingInterShown sits alongside admobInterShown, unityadsInterShown, adbuddizInterShown and startappShown. It gates the AppLovin branch of the interstitial rotation: if it is false, the code sets it to true and checks AppLovin.HasPreloadedInterstitial. It is cleared again in the reset block that clears all the shown flags. The second field is rewarededVideoComplete, a RewardedVideoDelegate. ShowRewardedVideo assigns it before checking AppLovin.IsIncentInterstitialReady. DidFail and DidNotComplete null it out. DidComplete copies it to a local, nulls the field and then invokes the local, so the callback cannot fire twice.

The fix is a straight rename to applovinInterShown and rewardedVideoComplete at every use. It should be a mechanical rename and nothing more. I won't restructure the flags into a collection, and I won't touch the copy-then-null pattern in DidComplete, because either of those would change behaviour in a cleanup that is meant to be pure. Both fields are private, so the rename probably stays inside this class. Still, I should search the project for the old spellings in case anything reaches them through reflection or string-based lookups such as SendMessage. Those lookups would target methods rather than fields, so the risk is low.

Every occurrence has to change together, or the class won't compile. That includes the declaration, the interstitial branch, the reset method, ShowRewardedVideo, DidFail, DidNotComplete and DidComplete. The compiler is effectively the test. Beyond that, a quick check should confirm two things. First, the rewarded callback still runs once on completion and is dropped on failure or non-completion. Second, the AppLovin interstitial flag still resets with the others.